Every noise-source class reads its attribute columns by asking the layer definition which real column belongs to a logical key such as "NR", "Z1_Rel" or "LW_D". Today this goes through the layer entry's general indexer, which reads like a plain collection lookup and hides its actual purpose, the field mapping. The industrial source, and likewise the rail, road and parking sources, should get the mapped column name through one explicit, clearly named lookup. An unmapped key should keep giving an empty name, so that reads and level write-backs are skipped exactly as they are today.

Right now the industrial source resolves each logical key with LayerV.LayerListe(Shape.Layer.Name).Item(key). The result is treated as a column name. An empty string means the key has no mapping, and the read or write is skipped. This happens in GetFieldValue and in the long block that fills the members: _NR, _NAME, the heights, the emission parameters, SPECT_ID and R_ID with their spectrum lookups, Directivity, Picture, TRANSP_ID, UID and STATUS. It also happens in the _calcLw branch, which writes Lw_Lme_D/E/N into LW_D/E/N after MakeEditable. Numeric fields go through Val, so text that does not start with a number quietly becomes 0. USE_TE is True for any value other than zero.

The trouble is the indexer itself. Item on the layer entry reads like a generic collection access, and the key-to-column mapping has no name of its own. It is probably also the reason the other source classes carry the comment that the field name must be checked, because an ambiguous mapping otherwise leads to an error. I want a single lookup, GetFeldName, that says what it does and that every source type calls in the same way. The rail, road and parking sources are moving to the same call, so the industrial source has to follow, or it ends up the odd one out.

I could add a small private helper in this class that wraps the lookup. Or I could load the layer entry into a local variable once, instead of calling LayerListe(Shape.Layer.Name) about thirty-five times. Both would be tidier here, but they would make this class look different from its siblings, and the hoisting is a separate cleanup. A direct one-for-one replacement keeps the control flow unchanged: same keys, same order, same "If Not Spalten_Name = """ guards, same Val conversions. That makes the change easy to check against the other three classes.

The main edge case is that GetFeldName must behave the way the old indexer did for this use. It has to return "" for a key with no mapping and not throw. Otherwise every optional column, such as TRANSP_ID, Picture or the TE_* values, turns into a crash for layers that leave them unmapped. The keys here use mixed case ("Cd", "Z1_Rel", "Directivity", "Num_Add_D"). I still need to check whether GetFeldName matches keys with the same case rules the indexer used, or some mappings would quietly disappear. In the _calcLw branch, Shape is reassigned by MakeEditable before the lookups. Those lookups still go through Shape.Layer.Name, so the editable copy probably needs to report the same layer name as before.

Beyond the four source classes, I need to search the project for any remaining callers that still use Item on a layer entry to get a column name, such as dialogs, exports or the receiver code, and move them to GetFeldName too. Whether the old indexer stays available for other uses of the layer entry is something to decide once I know what else relies on it.

A test should build a layer definition where some keys are mapped and others are not. GetFieldValue should return the shape's value for a mapped key and go to its Else path for an unmapped one. Construction should fill the members for mapped keys and leave the defaults for unmapped ones. With _calcLw set, LW_D/E/N should be written only where a mapping exists. I would also add one case with a mixed-case key like "Cd", so the behaviour for key case is fixed by the test.